The selected geometry drawing method and the identify-switched setting are exposed as plain auto-properties, so nothing else in the class can work with the underlying values directly. Both should be backed by explicit private fields, with no change to how callers read or write them.

Right now SelectedGeometryDrawingMethod and IsIdentifySwitched are auto-properties. The compiler owns their storage, so the class has no named field to initialise, hand to other code or touch without going through the property. Each property sits next to a documented key, probably used when persisting or restoring the value. Other code is probably meant to read or write the raw state, and an auto-property doesn't allow that. I'll give each property an explicit getter and setter over a private field, _selectedGeometryDrawingMethod and _isIdentifySwitched, and keep the public type as string and the existing XML docs.

The field declarations belong elsewhere in the class, and I still need to check whether any initialisation or key-based load and save code should move onto the fields. The getter and setter only pass the value through, so public behaviour stays the same. A test should check that a value set through each property reads back unchanged, including null, and that any persistence keyed by these properties still round-trips.